With precise placement turned off, a shelf display that rests on an uneven block below picks its pad heights from what sits under each pad's middle only. A pad half over a raised step then sinks into it. Each pad should rest on the highest surface anywhere under its full width.

The support lookup for supportPerSurface displays probably samples the block below at one point per pad, the pad's centre, when PrecisePlacement is false. That works on flat ground but fails at an edge. Pad 6 spans 5.5 to 6.5 voxels, so a step whose raised top ends at 5.6 lies under part of the pad but not under its middle. The pad drops to the lower surface and clips into the step. The fix is to take the maximum top of every support box that overlaps the pad's horizontal span. Simply moving the sample point would only shift the same failure to another spot.

For the test I extend J13 with the config written to turn precise placement off. I put a udtest:step under a udtest:supportshelf, then read the client selection boxes by id. Pad "0-6-0" must match the Y1 of "0-5-0", which sits fully on the step, and must stay above "0-7-0", which lies beyond the step. The last check guards against widening the overlap so far that neighbouring pads get lifted too. I still need to look at whether exact edge contact should count as overlap.